Several test classes each carry their own copy of the code that gets the game back to a clean title screen and waits for a scene to settle. One of them does it differently: it launches a bare title with no fade, leaves pads untouched and leaves stale pad-join listeners in place. The copies drift apart. I want one shared, consistent way to reach a fresh title so every test starts from the same state.

Right now the top-menu tests and the title-join tests each keep a private Settle<T> that steps until a T other than the old scene is on top with no transition running, then steps twice more. They also each have a near-identical routine that does several things: clears keys, mouse and all four pads; clears the save; unsubscribes every evNewPlayerJoined listener; and launches SMenuWaitForInput behind STMenuFade. The top-menu one also sets g.Settings.Progress in the same block. A third test does its own thing. It deletes run.sav, launches a title with no fade, and waits without a step limit. That path skips the pad reset and the listener cleanup, so a title left behind by another test can still take pad joins.

I'll move Settle and a ToTitle routine into the harness beside StepUntil and Press, and have all three callers use them. The Progress setting stays with the top-menu helper. It runs afterwards in its own Run, before any input, so it should still apply when the player joins. The third test now clears the save through g.SaveGame.Clear rather than deleting run.sav, which probably amounts to the same thing but needs a look. Tests should keep asserting that Enter, Space and pad Start each join as leader from a fresh title.